The municipality done-service report picks receptions by the day they were entered into the system, not the day they took place. A reception entered today for a visit three days ago is missing from that day's report. The From/UpTo range should follow the reception's own date.

Right now the receptionQuery filter compares `x.CreateDate.Date` against `request.From` and `request.UpTo` as they come in. CreateDate is when the row was saved. A clinic that registers an earlier visit later gets that visit reported under the wrong day, and it drops out of the period it belongs to. The Reception already carries a ReceptionDate, so the filter should use that. I also want to compare against `From.Value.Date` and `UpTo.Value.Date`. Then a caller passing a time of day can't shut out same-day receptions at the From end, and both bounds stay inclusive by calendar day. The null checks remain as they are.

The test helper has to set ReceptionDate explicitly, defaulting to now so existing tests keep their behaviour. A new test should save a reception dated three days ago. It then asks for a one-day report with From and UpTo both set to that day and checks the row appears (`<SQ>1</SQ>`). Other places that filter receptions by CreateDate probably deserve a look too.